When the server returns no databases, the database list shows a single "<None>" entry, but the method reports the selected index as 1, which points past the end of a one-item list. The selection should point at the "<None>" entry so the combo box and callers stay consistent.

In the branch for an empty result, the code resizes arrDatabases to one element, puts "<None>" at index 0, and returns false. It sets selectedDatabase to 1, though. With only one entry, index 1 is out of range. Whatever binds that index to the database combo box, probably cbxDatabase, can throw or end up with no selection. The comment already says the branch leaves a single "<None>" entry, so the index is simply off by one. The fix is to set it to 0 and make the comment say plainly that the entry is selected at index 0.

I'm keeping the false return value, because callers probably use it to tell that no real database was found. The NetLib using directive seems to be unused in this file, so I'm dropping it. Callers that read selectedDatabase after a false return still need a look. A test should pin down that an empty result gives a one-element array holding "<None>", a selected index of 0, and a false return.